When an HtmlDomDataSource reads from a stream shorter than the requested length, it decodes the whole buffer, trailing zero bytes included, into Document.Html, and it reports the requested length instead of the bytes actually read. It should load only the content the stream holds and return that byte count.

The read loop in ReadFromStream keeps a running count of bytes read in `read` and breaks out early when the stream runs dry. Afterwards, though, it decodes the whole `source` buffer with HtmlDomParser.DefaultEncoding.GetString and returns `readlength`. When the stream is shorter than the request, the unfilled tail of the buffer is decoded as well. That probably appends NUL characters to the Html, and the caller is told it got bytes it never received. The fix is to decode only `source` from 0 up to `read` and to return `read`. I prefer this to shrinking or reallocating the buffer because the count is already there.

A test should feed a short body into a 64-byte request. It should check that the return value equals the body's length and that the Document's Html equals that of a document parsed directly from the same string. The exact-length case already fills the buffer, so it behaves the same. GetSourcePart and other readers may make similar assumptions and still need a look.